The sharpness calculation in Scanner.Data uses locals named num and num2 in both Calculate overloads and in ScaleValue. The same name means the variance in one method and the clamped signal level in another, which makes the scoring formula hard to read and check. Please give these locals descriptive names. The computed scores must stay exactly the same.

Today both Calculate overloads, for ushort[,] and byte[,], compute two values. The first is Inspect.Variance of the image. The second is the pixel sum divided by the image area, which is the mean signal. Both values go to ScaleValue as num and num2. ScaleValue then reuses the same names with other meanings. There, num is the absolute difference between meanSignal and BackgroundSignalLevel, floored at 10. num2 is the log of one plus rawSharpness over that value, and it gets multiplied by DisplayScaleFactor. A reader has to keep track of which num is which, and the existing comment about the floor of 10 is harder to match against the code.

I'll rename the Calculate locals to variance and meanSignal, which matches ScaleValue's parameter name. In ScaleValue I'll use signal for the clamped difference and logSharpness for the log term. This is a pure rename, so the expressions, the order of evaluation, the 10.0 floor and the int cast all stay the same. The rgb overload and the fields are left alone. The same cleanup is happening in the edge-finding and strip-registration code, so the naming should stay consistent across those. A test should pin the comment's worked example: variance 90, mean 10, background 0, and a display factor of 50 give about 115. It should also check that means close to the background still hit the floor of 10.